The INTRASTAT add-on no longer builds against the current shared form and business helper layer. The representative/pane switching in this form passes a pane level in a form the helper no longer accepts. Record creation passes the new-record code parameter in a way that no longer matches the helper's signature. Similar mismatches exist across sibling forms. The project needs to compile again without changing behaviour. The same pane should still be shown for representative and non-representative settings, and records should still be inserted in two steps with the generated code.

In this form the pane shown depends on whether the reporting unit acts through a representative. The flag comes from the CALLAZA_EOSJ@ lookup, from the loaded representative value ("Y" or "TRUE"), or from CALLAZA_GlobalVars.callaza_FDSJ_sZastupca. When it is set, the form calls CALLAZA_m_SetPaneLevel with 0. Otherwise it calls it with 1, and in the global-vars path it also clears CALLAZA_HZAST and sets CALLAZA_ECOJ to "000". Every one of those calls wraps the literal in System.Convert.ToUInt32. That only makes sense if the helper takes an unsigned parameter. The helper as it stands now evidently expects a plain int, so the converted argument no longer fits.

The insert path has the same kind of mismatch. It creates an empty row through CALLAZA_m_RecordEstablish to get its code, then updates the row with the form values. The call passes the code variable as out, but the helper now declares that parameter as ref. The sibling forms show the same pattern. CALLAZA_m_GetAdminInfo and CALLAZA_m_TestMandatoryItems also take ref where callers still pass out. Several places write a bare DataTable, which probably now resolves ambiguously, most likely because another DataTable type is in scope. Those files need fixes too, but in this file the work is the pane level calls and the record establish call.

For the pane level, I could keep a conversion and change its target type, for example Convert.ToInt32. That is just noise around a constant, so I pass the literals 0 and 1 directly. I keep the mapping exactly as it is: 0 for a representative, 1 otherwise. Swapping those would quietly show the wrong pane, so I change none of the conditions, including the "Y" or upper-cased "TRUE" check. I also considered adding an out overload to the helper so callers stay untouched. But the other forms are already moving to ref, and one convention across the add-on is better than two.

Switching from out to ref has one consequence. The compiler requires the variable to be definitely assigned before a ref call, while out did not. In the FDNAS form, the code variable gets an empty-string initializer for exactly this reason. Here I still need to look at where callaza_l_sCode is declared. If it is declared without a value, it needs = "" as well, or the call will not compile. The helper probably overwrites the value on success. Even so, the old comment's assumption remains the same: the code must parse with int.Parse after the call. A helper that leaves the empty string in place on some path would make that parse throw. That is worth confirming in the helper rather than assuming.

The surrounding behaviour stays as it was. If the second step fails, the established row stays and the close handler removes it. The error check on CALLAZA_p_IsError is unchanged. No other argument to these calls changes. This is a signature alignment only, so the fix is complete when the project builds and the form behaves exactly as before.

For testing, the main check is that the solution compiles with every caller of these helpers updated, not just this file. Beyond that, I would open the form in each of the three paths: lookup flag "Y", loaded value "TRUE" in mixed case, and the global flag unset. In each case the expected pane should appear, and in the last one HZAST should be cleared and ECOJ should be "000". An insert should still produce a numeric code and a fully updated row.